The generated table loaders, such as the one for TDCubes, are hard to read. The per-row variable has an awkward trailing-underscore name, and GetData keeps a null local only to return it. I want cleaner code across all tables with no change in loading or lookup behaviour.

Today each loop pass builds a TDCubes called object_. It calls ReadRow, OnAddRow and Reset on it. Then it calls CompleteRowAdd only when m_DataCache[object_.iD] is that same instance, so a row dropped as a duplicate id adds no shape. GetData declares ret as null and returns it after logging the missing-key warning. Neither form does anything wrong, but both read badly. The same pattern repeats in TDReward, TDWheelTask, TDWheel and TDMainTask, so I rename the per-row variable in every table. The row classes also lose their (int) and (EInt) casts.

The rename has to cover every use, including the reference comparison in the duplicate check; otherwise the loop would not compile. In GetData I return null directly, which keeps the same result. Whatever produces these files probably needs a look too. A test should pin two things: a duplicate iD skips CompleteRowAdd for the dropped row, and GetData with an unknown key logs the warning and returns null.